When the unit prefab is built, the turret and gun children come out without the component that smoothly rotates them toward the aim point. Aiming input therefore has nothing to drive those parts. Built units should carry it, so that aiming turns the turret visibly.

Right now the prefab builder creates the "Turret" child with only a MeshCollider and the "Turret/Gun" child with nothing extra. The root gets the chassis, the ChassisAnimator and the owner or proxy game logic. The SmoothLookAtConstraint components that rotate turret and gun toward the aim target are missing. So when the player aims, probably nothing turns the turret's local rotation. The fix that fits this builder is to pass typeof(SmoothLookAtConstraint) to PrefabTable.Create for both children. Adding the component later in game logic would split the prefab's definition across two places. Both owner and proxy units pass through this same code, so both get the constraint. Whether the logic looks the component up and configures its target still needs a check.

The battle test pins this down. It feeds "Right Horizontal" input for a frame and asserts that unit.turret.localRotation.eulerAngles.y is no longer 0. It should also check that no errors are logged, for example from a missing target.